The profile editor's Create, Edit, Save As and Delete buttons only make an empty map and then drop it, so no human is ever stored, renamed or removed. Humans should be kept in the program's own data, and these buttons should create, rename and delete them, with an empty name answer meaning "do nothing". For the lists in that data to be usable, every part of the program that holds or passes these maps has to use the same registry type. That includes the segment import, export and merge routines, which must keep one shared signature.

Today ImportSegments, ExportSegments and MergeSegments each take seven ByRef parameters, with sourceMap and targetMap typed as App.Indexing.KeyIndexMap. Their bodies are empty, so nothing here behaves differently at run time. What matters is the type. The editor now fills its maps from the program database through App.Registry.HashRegistry, and the fields that callers keep move to that type as well: the Owner and Maps fields in DatabaseHelper, the index fields and SegmentState._origin in WordSearchForm, and entryIndex in SessionStore. A ByRef parameter has to match the variable it receives. If the callers hold a HashRegistry and these subs still ask for a KeyIndexMap, the code probably will not compile.

I am changing only the declared type of the two map parameters, and I am making the same change in all three subs. The doc comment says export and merge share this exact signature, and that an assignment through these ByRef parameters replaces the caller's maps. Because of that, I am not adding an overload or a wrapper that converts one map type into the other. A converted copy would break that replacement promise, because a map assigned inside the sub would never reach the caller's field. The count, pairs, infos, startIndex and endIndex parameters stay exactly as they are.

After this, I need to search for any remaining App.Indexing.KeyIndexMap references and for Imports App.Indexing lines. I also need to confirm that HashRegistry provides Build, Add, FindIndexByName and a default indexer, since the editor and RegisterFuellen rely on them. What FindIndexByName returns for a name it does not find still needs a look. A test should check that the project builds, that callers can pass HashRegistry fields to all three subs, and that the three signatures stay identical.